The UI particle effect code (the film-crew camera and UIParticleEffectManager) no longer compiles against the project's shared Unity helpers. It still parents GameObjects and destroys the camera through extension calls that no longer match how the rest of the code base does these things. It should build again and behave exactly as before: the camera sits under the crew root, effects are re-parented under that camera, and the camera is destroyed on teardown.

Right now the film-crew setup calls SetParentExt directly on the camera GameObject. UIParticleEffectManager does the same on both the freshly loaded map effect and the cached effect. Destroy calls m_kCamera.Destroy() as an extension. Elsewhere parenting goes through the Transform: ImageComponent and BasePanel call SetParentExt on a RectTransform or a transform. Instantiate and Destroy now live on the new GameObjectExt helper, which IzModelPhantom calls statically. So I route all three parenting calls through .transform and call GameObjectExt.Destroy(m_kCamera) explicitly. The explicit static form matches IzModelPhantom and leaves no doubt about which Destroy is meant inside a class that has its own Destroy method. The alternative is to bring back a GameObject overload of SetParentExt, but that would keep two parenting paths alive.

Ordering stays as it is. The camera and the map effect are parented first and given their localPosition afterwards, so where the one-argument SetParentExt puts them does not matter. I still need to check that default, though. The null guard on m_kCamera remains, even though GameObjectExt.Destroy tolerates null. A test should pin down that the camera ends up a child of filmCrewRoot at x = childCount * 1000, and that the effect ends up under the camera at local (0, 0, 10) and is active. It should also check that Destroy on a crew with no camera does not throw.